When a user has ad tracking turned off, our Soomla Traceback setup still sends the device's unique identifier in place of the advertiser id. Users who opt out of ad tracking should have no identifier sent at all. Their opt-out choice needs to be respected.

In GCSoomla's initialization, the tracking id given to SoomlaTraceback.Initialize is chosen from DeviceUtilities.IsAdTrackingEnabled. When tracking is enabled it is advertiser_id. When tracking is disabled it falls back to DeviceUtilities.get_system_info_device_unique_identifier(). That fallback is the problem, because a user who opts out still gets a persistent per-device id reported. The simplest fix is to pass an empty string in the disabled case, so the call and the m_initialized guard stay as they are. I'd keep a non-null empty string rather than null, since I'm not sure how Initialize handles null. Whether Soomla accepts an empty id without erroring still needs a check.

The class summary and the inline comment both describe the device-identifier fallback, so they need rewording too. A test should pin down that with tracking disabled the id passed is empty and never the device identifier. With tracking enabled it should still be advertiser_id.